The theme thumbnail loader reports its preview stat actions as raw string literals, one for each theme type. Analytics action names should be defined in one shared place, so that they stay consistent across the codebase and a typo cannot silently break event tracking.

In ThemeThumbLoader, a switch on ThemeConfigType sets action. Backdrop gets "solitaire_background_preview", CardBack gets "solitaire_cardback_preview", CardFace gets "solitaire_cardface_preview" and MainTheme gets "solitaire_theme_preview". The same kind of inline literal appears in other callers: the wing box controller, the award dialog and the coins dialog all pass strings like "solitaire_pay_click" to AppUtils.Upload101 or its Upload101WithEntrance and Upload101WithTab variants. StatCode already holds shared stat values, so I am moving these into named constants there. Here that means INNER_STORE_BACKDROP_GET_THUMB, INNER_STORE_CARDBACK_GET_THUMB, INNER_STORE_CARDFACE_GET_THUMB and INNER_STORE_THEME_GET_THUMB.

The point is to change no behaviour. Each constant has to hold exactly the string it replaces, or the dashboards will break. I still need to check the StatCode definitions for that, and confirm that action stays a string type. In the same pass I am also swapping StatCode's magic tab numbers for named constants. A test should map each ThemeConfigType to its action and pin the emitted strings to the old literals.